When a user asks for help (F1 or the context menu) on a named control that has no Tag of its own, no help appears, even though its parent container carries a help Tag. An unnamed control whose parent has no Tag can also crash the handler. Help should fall back to the parent's topic, and no combination of Tags should throw.

Both help handlers here enter the lookup when either `ActiveControl.Tag` or `ActiveControl.Parent.Tag` is non-null. Any control with a non-empty `Name` takes its own Tag. When that Tag is null, `Convert.ToString` turns it into an empty string, so `helpTag` stays empty and the parent's Tag is never consulted. The other branch calls `Parent.Tag.ToString()` directly. An unnamed control that has a Tag while its parent has none reaches that call with a null Tag and throws a NullReferenceException.

The fix is to also require `ActiveControl.Tag != null` in the first condition, so a named control without a Tag falls through to the parent. The parent check should read the Tag through `Convert.ToString`, so a null parent Tag yields an empty string instead of an exception. A named control whose Tag is an empty but non-null string still uses its own empty Tag. The other help forms repeat the same block, and several call `Tag.ToString()` outright, so they need the same two edits, and two stale comments need rewording. Tests should cover two cases: a named control with a null Tag inside a tagged parent should resolve to the parent's topic, and an unnamed control with a Tag inside an untagged parent should not throw.